Capsule collider casts report hits too early: the swept shape reaches one collider radius past each end of the real capsule. A cast upward or downward hits things the capsule would not touch, and distances are short by that radius. Both the single-hit cast and the cast-all should sweep a shape that matches the capsule collider's real extent.

Right now both the single cast and `CastAll` put `vBase` half of `m_collider.height` below `vPos + m_collider.center`, and `vTop` a full height above `vBase`. They then pass these points to `Physics.CapsuleCast` / `Physics.CapsuleCastAll` with `radius`. Unity treats those two points as the centers of the end spheres, not the tips, so each end grows by the radius. A capsule with center 0, height 2, radius 0.5 is cast as if it were height 3. The existing comment even calls the ends "radius centers" while measuring them as tips, which is probably how the mismatch crept in.

The fix is to pull each endpoint in by `m_collider.radius`. The base then sits `height * 0.5 - radius` below the center, and the segment length is `height - 2 * radius`. I apply the same formula in both methods so they stay consistent, and I correct the comment's worked example. The axis stays `Vector3.up` and the height stays unscaled, as before. The offset uses `m_collider.radius`, while the cast uses the `radius` member; whether those can differ under scale is unclear and needs a look. When height is below twice the radius, the segment length goes negative and the points swap. That degenerate case deserves its own check. A test should cast the example capsule straight up toward a plane and assert the hit distance measures from the top at 1 above the center, not 1.5. `CastAll` should give the same result.